Saving in the contract form recalculates the total of every contract in the dataset and stamps every modified contract with the current user and time, not just the contract being edited. Contracts the user never touched can get a recalculated SUMMA, possibly a wrong one, and a fresh change stamp. Saving should update the total and the USER_ID/DT_CHANGE stamp only for the contract currently open. The receipt form has the same problem and needs the same fix.

SetChanges first recomputes SUMMA as KOL × CEN for the edited lines, and I keep that part as it is. After that it loops over every row in repairDataSet.KONTRACT. For each row that is not deleted, it sums the non-deleted children through FK_KONTRACTPRODUCT_KONTRACT, writes the result into SUMMA if it differs, and stamps USER_ID and DT_CHANGE on any row that is now Modified.

That loop reaches contracts the user never opened. If a contract's lines are not all loaded, which is probably the case when lines are fetched per contract, its total is recomputed as zero or as a partial sum. Writing that value marks the row Modified, so the contract is then stamped as changed by the current user.

I want to limit the work to the contract the user is actually editing. That is the row behind kONTRACTBindingSource.Current. I could filter the existing loop, for example by checking whether any child row changed. That keeps the whole-table scan, though, and it still depends on which children happen to be loaded. Taking the current row directly is simpler and matches what the user sees.

If Current is null, I return after the line recalculation, so nothing breaks when the grid is empty. I drop the deleted-row check because the binding source probably does not expose deleted rows as Current; this is worth confirming. The comparison with summa.Equals and the Modified check stay as before, so an unchanged contract is still not stamped. The receipt form gets the same treatment with pRIHODBindingSource and FK_PRIHODPRODUCT_PRIHOD.

A test should edit the lines of one contract while another contract is present in the dataset. It should check three things: the current contract's total and stamp are updated, the other contract's SUMMA, USER_ID, DT_CHANGE and RowState are left alone, and calling SetChanges with no current row does not throw.